Several locals and fields in the score-upload form are declared or assigned but never read: an upload file name, a second pair of file-upload cell lookups in the duplicate-check loop, and a processed-files list. They clutter the code and trigger compiler warnings. Remove them without changing behaviour.

In the upload loop, `uploadFileName` is read from the label in column 1 of `pnlMainValue` but nothing uses it afterwards. In the later loop that checks duplicate student IDs for checked rows, `fupForTest` and `fupForStudent` are fetched from columns 6 and 7 but appear unused before the `studentIdList` logic. The form also declares a `processedTestFiles` list that probably has no remaining reader. These lookups are plain `GetControlFromPosition` calls plus a cast and a `.Text` read, so dropping them should have no side effects. I keep the `fupForTest` and `fupForStudent` lookups in the upload loop, since that loop likely still uses them.

Before deleting anything I need to search the whole class for each name, including the designer partial, to confirm there are no other references and no reflection or event wiring that depends on them. There is no new behaviour to test. The build should compile cleanly with fewer warnings, and an upload plus a duplicate-ID run should produce the same results as before.